Two tool interactions in the special treatment scenes are broken. In the move-tool scene, a picked-up tool never turns to its begin angle, so it looks wrong while being dragged. In tooth replacement, a tool drawn as a sprite with no UI Image errors as soon as it is picked up. Both should work: the tool turns on pickup and back on release, and sprite tools behave like canvas ones.

In MoveTool, picking up a tool starts an iTween.RotateTo toward beginRot and then calls DestroyImmediate on GetComponent<iTween>(). That call grabs the tween just created and kills it, so the rotation never plays. The destroy is clearly meant to clear a leftover tween from the previous drag. Moving it before the RotateTo keeps that purpose and lets the new rotation run. In TeethReplacement_ToolDrag, OnMouseDown and the delayed reset coroutine both call GetComponent<Image>().raycastTarget without checking. A sprite-based tool has no Image, so this throws. The class already has an isCanvas flag, so I will guard both raycastTarget writes with it rather than add a null check. I still need to confirm where isCanvas gets set, so that a sprite tool really reads false.

To pin this down in the special treatment tests, I set beginRot to 30 on the first tool, call BeingDrag, and run past the 0.5 s tween. Then I assert the local z angle is 30 within one digit of precision, call EndDrag, and let it settle before the existing sequence goes on. For tooth replacement, I build a sprite tool under a tray with a SpriteRenderer, a CircleCollider2D, the drag script, a disabled "Moving" child, empty hints and the "move" tag. I then run OnMouseDown and OnMouseUp and check the renderer is hidden while held and shown again after the 0.7 s reset has passed. I expect the non-canvas path to toggle the renderer, but that needs checking against the script.